On a sheet where a detail line is typed by style and colour, the line's adjustable-quantity field (AdjBalQuantity) stays empty or zero. It should show the header warehouse's stock for that goods and colour, the way price, discount and stock already do. For example, form 40145 shows this field read-only, and users need the real figure to see how much can be adjusted.

FillGoodsColorInfo runs once both style and colour are entered. It queries View_GoodsColorInfo for the header warehouse (@StoID), left joined from View_ArchiveGoods. It pulls BuyPrice, BuyDiscount, Price, BalQuantity, BalPrice (aliased BalCostPrice) and the goods' RelID/RelName. Per its summary, it writes into the detail whichever of those columns the table actually has. AdjBalQuantity is never selected, so a line typed by hand never gets an adjustable quantity. The smallest fix is to add gci.AdjBalQuantity to the select and document it in the summary. Since only columns the detail table has get written, sheets without that column probably stay unaffected. I still need to confirm how the write loop matches columns. I could copy BalQuantity into AdjBalQuantity on the client instead, but taking the view's own column keeps the meaning in one place.

When the goods has no row for that warehouse, the left join gives DBNull, as it already does for BalQuantity. The test should open 40145, pick warehouse S01, and type B200/BS. It should then check that AdjBalQuantity equals the view's BalQuantity for StoID 1, GoodsGroupID 2, ColorID 2, and that the value is non-zero. The test compares against BalQuantity, so the view probably reports the same figure for AdjBalQuantity there; I should check the view definition.